Ricoh supply levels come out wrong. Toner and other supply levels are reported as small negative numbers, for example -1 when the printer says 50% remains and -2 at 100%. The monitor should report the remaining value exactly as the printer gives it, so users see real levels.

In the Ricoh supply loop, StatusRemain is read from the Ricoh-specific OID ending in .5.i, and MaxCapacity is fixed at -2 right before Level is computed. Level is then StatusRemain * MaxCapacity / 100. Because the max is the -2 "unknown" marker and not a real capacity, the result is nonsense: 50 remaining becomes -1 and 100 becomes -2. The existing comment describes this, but it is the bug.

Scaling by a capacity only makes sense when the capacity is known. Here it is always -2, so I want Level to take StatusRemain directly and update the comment to say so. I could instead fetch a real max capacity, but the code never reads one here. That would be a separate change. Negative StatusRemain values that the device uses as its own markers probably pass through unchanged, which is fine. A test should check that a remaining value of 50 gives Level 50, and 100 gives 100.